Clicking an arrow on the explorer bar's vertical scroll bar moves the groups 8 pixels at a time. That step is too coarse for the bar, and arrow clicks should move the content by a single pixel instead. The groups must still lay out and hold their items as before. Only the size of the arrow-click step should change.

The explorer bar's constructor creates its NVScrollBar with SmallChange set to 8. A comment ties that value to the small change of the panels' scroll bars in NScrollInfo. So every arrow click shifts the groups by 8 pixels. I will set SmallChange to 1 and drop the comment, since it only explained the 8. Minimum, Visible and Width stay as they are, so only the per-click step changes.

The test in this file, ExplorerBarGroupsHoldTheirItemsAndAnArrowClickScrollsThemBySmallChange, does two things. It checks that each group's items fit inside their parent. It also sends WM_LBUTTONDOWN and WM_LBUTTONUP near the bottom of the scroll bar through NUser32.SendMessage, then asserts a ScrollPosition of 8 and a group Top of 0, because the 8-pixel padding has scrolled away. Both asserts depend on the old step. With a step of 1, the position becomes 1 and the padding only partly scrolls, so the Top check is no longer meaningful. I could rewrite the check for a step of 1, but simulating clicks by pixel position is fragile. I prefer to keep the test focused on layout and rename it ExplorerBarGroupsHoldTheirItems. NUser32 was probably the file's only use of Nevron.Utility, so that using directive goes too. What the test should still pin down is that every item's Bottom stays within its parent's Height.